The queue-pause logic no longer compiles against the reworked match state enum: it still refers to states such as None, MatchFound and Loading, which no longer exist. The bare Celeste.Level references are also unreliable inside the mod's namespaces. The queue room should keep behaving as before, leaving it only when the player is actually stranded there.

Tick reads the current Level session, checks QLWaitingRoom.IsQueue, and when the FSM is not Queuing it marks the player stranded if they are in the queue room and the state is not one of the transitional ones. That check names None, MatchFound and Loading. MatchState now has Disconnected, Idle, Queuing, Generating, Countdown, Active, Finishing and Results, so I have to choose the equivalents. Probably these are Disconnected, Generating and Countdown: the states where sitting in the queue room for a moment is legitimate because a match is connecting, being built or about to start. Idle, Active, Finishing and Results still count as stranded. A null FSM still counts as stranded too, because the null-conditional state never matches the pattern.

Separately, Celeste.Level is written unqualified in Tick and in the not-queued reply check. From inside Celeste.Mod.CelesteRanked that name lookup is ambiguous, so I qualify it with global:: rather than adding aliases. Other files with the same state names and Level lookups need the same treatment. A test should check that the one-second stranded timer starts for Idle or a null match in the queue room, and does not start for Generating or Countdown.